The server's DB class stores its event handlers in private fields with names like gx, iq and jg that say nothing about which event they back. This makes the class hard to read, review and debug. Every one of these fields should get a name that matches its event, for example the backing field for EntitiesChanged. The engine-restart tests inspect some of these fields by name to check that each handler is registered exactly once. They must keep passing and keep testing the same behaviour after the renaming.

The DB class keeps its event delegates in private fields whose names are unclear: iq backs the panel manual operation event, jg backs EntitiesChanged, io backs the full-upload event, and so on. I'm giving each field a descriptive name. That includes every add/remove accessor, the Interlocked.CompareExchange loops and every raise site such as RaiseEntityChanged and FirmwareUpdatePanel. Their behaviour stays the same; only the identifiers change.

The catch is in the restart tests. Handlers and AssertOneHandler take the field name as a string ("iq", "jg"), probably to read the private delegate through reflection, together with a method-name prefix such as "AddPanelManualOperat". The compiler won't catch a stale string. A missing field would probably make Handlers return zero or throw, so Engine.Until would just time out with "the engine takes the DB's events again". That failure would point away from the real cause. I can't use nameof on a private field from the test assembly, and I don't want to widen visibility just for tests. So I'll update the strings to "panelManualOperation" and "entitiesChanged". "HikVisionCommand" already has a readable name and stays as it is.

What the tests must keep pinning down is unchanged: after the engine restarts, the new engine subscribes once, and only once, to the panel manual operation event and to EntitiesChanged. That is what the AssertOneHandler checks verify. I still need to search the rest of the solution for other string or reflection references to the old two-letter names, since those would break silently in the same way.